The Arabic number-to-words code is hard to read because its intermediate variables are named `number1` and `number2`. The same names mean different things from one method to the next: in the hundreds step `number2` holds already-generated text, while in the tens step it is the ones digit. Anyone reviewing or fixing the gender, case or definiteness logic has to work out each time what these variables hold. Please give the values names that say what they are. Generated text for every number, gender, case and definite form must stay exactly as it is today.

The hundreds step first tries a direct lookup through the number-info table. If that fails, it splits the number. `number1` becomes `number / 100`, the hundreds digit. `number2` becomes the string that `GenerateTens` returns for `number % 100`. When the hundreds digit is zero, it returns that string unchanged. Otherwise it looks up `number1 * 100` in counting form and adds the tens text after " و", but only when that text is not blank. The tens step reuses the same two names. There `number1` is `number / 10` and `number2` is `number % 10`, both numbers. They choose between plain ones, the teens branch with its `NumericForm` flags for ten, and the twenty-to-ninety branch built on `m2`.

Nothing is broken at runtime. The problem is that `number2` is a string in one method and a digit in the next, and neither name says which. That makes the `NumericForm` switches harder to check than they should be. So I am renaming only. In the hundreds method, `number1` becomes `hundreds` and `number2` becomes `tensText`, so the suffix line reads as joining the hundreds word to the tens text. In the tens method, `number1` becomes `tens` and `number2` becomes `ones`, so `switch (ones)` and `tens * 10` describe themselves.

The hundreds method has a branch for `number1 <= 2` and an `else` branch, and their bodies look the same. Merging them is tempting while I am in here. I am keeping this change a strict rename, though, so that reviewers can see at a glance that the output cannot change. Any merge of those branches belongs in its own change, where it gets its own look. For the same reason I am leaving `m` and `m2`, the odd indentation, and the stray double spaces before `m.Text` and `m2.Text` as they are.

Renaming only holds if the new names don't collide with or shadow anything. I need to check that no parameter, field or other local in these methods is already called `hundreds`, `tens`, `ones` or `tensText`. In particular, the teens `switch` declares `NumberInfo m` inside a block, and that must not clash with anything. Every use has to change, including the arguments passed to `TryGetNumberInfo`, the three `GenerateOnes` calls, and the `string.IsNullOrWhiteSpace` checks. A missed use would either fail to compile or, worse, pick up a different variable.

The same clean-up belongs in the design-time helper. In `IsInDesignMode`, `providerValue` actually holds a sequence of providers, either `_Current.Providers` or that list ordered by string distance to the preferred platform. It should be `providers`, so that `providers.FirstOrDefault()` reads correctly. Other vaguely named locals elsewhere probably deserve the same treatment, but I will check each one before renaming.

Tests should pin down that output is unchanged across each path. Cases to cover: a value with a zero hundreds digit, which returns the tens text directly; exact hundreds, where blank tens text means no " و" suffix; hundreds with a non-zero remainder; values of one or two hundred next to larger ones; the teens with each ones digit 0, 1, 2 and the default; twenty to ninety with ones 0, 1, 2 and higher; and the `identify` flag, which adds "ال". Each case should run for both genders and several case forms, with the expected strings captured before the rename and compared after.